The in-process job tests in BrimeTor.Servers.Implementation.Tests.Jobs include an offline STEM autofocus check. It calls the auto-functions factory directly, so it never goes through the client API that users actually call. That behaviour is now covered end to end by the TemMicroscope client job tests. There the test checks the exact refusal message and the offline focus results, and it restores the optical mode afterwards. Keeping both copies duplicates the coverage and can drift. The in-process copy should go, leaving one authoritative test.

Today `OfflineStemAutoFocus_RefusesTemMode_AndRunsInStemMode` gets `IAutoFunctionsFactory` from the dependencies and builds `RunStemAutoFocusSettings` with the HAADF detector. It expects an `ApplicationServerException` whose message contains "System is not in STEM mode or projection is not Diffraction mode". It then switches to STEM through `IColumnModeController.SetOpticalMode` and asserts only that the results are non-null. It never sets the projector mode to Diffraction. It also never puts the mode back, which can leak state into other tests in the fixture. The client-level test `AutoFunctions_OfflineStemAutoFocus_RefusesOutsideStemDiffractionAndRunsInIt` covers more. It checks the same message, sets both Stem and Diffraction, asserts that astigmatism and defocus are zero, and restores Imaging and Tem in a finally block.

I could rework the in-process test to match, but that would only copy the client test. So I am deleting it. Once it is gone, nothing else in this file probably uses `ApplicationServerException` (from BrimeTor.Orc.Interfaces.CSharp.Exceptions) or the AutoFunctions namespace, and I drop those usings too. Before building I need to confirm that no other test here still refers to them. The preceding test's closing brace and its asserts on `ColumnOperatingMode.Stem` and `ProjectorMode.Diffraction` stay as they are. What still has to be pinned down, the exact refusal text and zero offline results, lives in the client test.